When a change ticket enters an approval round, the approvers receive duplicate vote invitations. Each approver is notified once for every approver in the round, so two approvers each get two invitations and larger rounds multiply further. Approvers should receive exactly one TicketApprovalVoteInvitation per round. That keeps inboxes clean and keeps the notification records reliable for anyone auditing who was asked to vote.

In the approval service, when a round starts, the code builds toNotify from the approving item's users and looks those keys up through MembershipR.GetUsersByUserProviderKeys. It then loops over the membership users it gets back. The loop variable is never used, though. Each pass calls NotificationCore.AddNotifications with the entire toNotify list, so every recipient is notified once per membership user found. The existing comment already admits the variable is unused. The simplest fix is to pass u.UserProviderKey on each pass, which probably relies on an AddNotifications overload that accepts a single key; that overload needs a check. I could instead drop the loop and call it once with toNotify. But iterating over the membership results means only keys that resolve to real users get invited, and I think that filtering is worth keeping. I'll also rewrite the comment so it states the new behaviour.

For the test, I'll make a service and a change ticket, set up an approval with Changes and Testing enabled and ApprovalModeEnum.AtLeastOne, and give it two approvers. Then I'll run InitiateTicketApprovals for the Testing phase. Clearing the thread's DbContext between steps makes each read come fresh from the database. The test should query the notifications of the TicketApprovalVoteInvitation resource for that ticket and check that the recipient keys, once sorted, match the approvers exactly. That catches duplicates as well as anyone missing.